Two display bugs in the bevel gear dialogs. The measurement dialog preselects analog scanning whenever the saved parameters ask for it, even when the analog probe option is unchecked. This leaves the scan mode inconsistent with the probe setup. The evaluation dialog's date/time box shows a stale plot timestamp instead of the current measurement's time. Both should reflect the actual state.

When filling frmBVGMeasure, the code sets cboScanMode.SelectedIndex to 1 (analog) whenever mesBevel.measParams.UseAnalogScan is true. The saved flag can stay true after the user unchecks chkAnalogProbe, so the combo comes up in analog mode for a machine configured without an analog probe. I could clear UseAnalogScan elsewhere, but the smallest fix is to require chkAnalogProbe.Checked as well at this point. If the condition fails, the code falls through to whatever non-analog selection the else path makes, which probably means touch trigger. The probe checkbox has to be set before this block runs, and I should confirm that order.

In the evaluation setup, txtDateTime.Text is filled from evaBevel.plotInfo.DateTime. Only afterwards is plotInfo.DateTime refreshed from mesBevel.MeasDataTime, so the textbox shows the previous value. Moving the assignment ahead of the textbox fill fixes it without touching anything else. A test should check that the date box equals MeasDataTime after loading, and that scan mode is not analog when the probe box is unchecked.